The NavLiveTests doc comments no longer say what the live-loop tests check. The class summary leaves out the set points. The job 67 test summary does not say that the slide found on the virtual curve is the loop's NAV slides. Update both comments so a reader knows the whole set of steering outputs the live loop feeds.

The class summary for NavLiveTests lists the virtual curve, the motor-yield analysis, the slides and the slide report card as what follows from the growing time log and the arriving survey. The set points are not in that list, even though they are probably now driven by the same live loop and checked alongside the rest. The job 67 test comment says the slide "is found on it" but does not say where that slide comes from. A reader could take it for a slide worked out locally in the test rather than the NAV slides the loop produces.

I'm changing only the comments. I'll add the set points to the class list, and add a parenthetical tying the slide to the NAV slides of the loop. I'll re-wrap the job 67 paragraph so the lines stay even. The <Fact> and the test bodies stay as they are. Whether some test really asserts on set points still needs a look in the other files, so the summary doesn't claim more than the tests check.